Staff assignment can leave a room empty for no good reason. A staff member is held back from a room that needs them because they would score better at some other unstaffed room of the same kind, even when no patient wants that other room. The result is that a room with a waiting patient goes unstaffed. The hold-back should only apply when a patient actually wants the other room.

When a room is being staffed, the code picks the best-scoring candidate. It then calls PrefersAnotherRoom. If that returns true, nobody is sent this call and the room stays unstaffed. PrefersAnotherRoom looks at every other active room that has the same owner and rule kind, has StaffId zero, and that the staffer is qualified for. One strictly lower score there is enough to hold them back. What it never asks is whether any patient wants that other room. So an idle, unwanted room can hold a staffer away from a room where a patient is waiting, and it can keep doing so on later calls. In a test with a GP and a diagnosis room, that could leave a doctor hanging around instead of working.

The fix is one more condition in the filter: skip the other room unless IsWanted(simulation, other) says a patient wants it. I also need to update the doc comment and the comment at the call site. I'd rather not drop PrefersAnotherRoom altogether, because when two rooms both have demand, keeping staff where they score best is still worth it. IsWanted is probably the same check already used on the room being staffed, but I should confirm that before relying on it. A test should pin this down: with two doctors and both a GP and a diagnosis room wanted, both rooms end up staffed and patients get treated.